Two test classes each carry their own private copy of a fake web-server request that posts a form to Download.asmx and keeps the answer. The copies are nearly word for word the same and differ only in which web-service method they hit, DownloadListingPdf or DownloadCandidateExcelList. Any fix to one has to be made twice, and a new test against another Download.asmx method would need a third copy. The tests should share a single form-posting request that works for any method of that service.

Today each of the two test classes nests a private sealed FormRequest derived from HttpWorkerRequest. It takes only the form body and hard-codes the URI path in GetUriPath. One copy ends in DownloadListingPdf and the other in DownloadCandidateExcelList. Everything else is identical: the POST verb, the form-urlencoded content type, the content length taken from the UTF-8 body, the preloaded entity body, and the capture of response headers into a dictionary and of the body into a MemoryStream. The only real variation is the method name at the end of the path.

I'm moving one copy into the shared test base class, next to the Body helper, as a protected nested class. I'm adding a method-name parameter to the constructor so GetUriPath appends it to the Download.asmx path. Since GetRawUrl returns GetUriPath, it follows automatically. I could have used a virtual path property with subclasses, but two call sites that differ by one string don't justify a hierarchy, and a constructor argument keeps each call readable. The base file needs using directives for System.Collections.Generic, System.Text and System.Web for the dictionary, Encoding and HttpWorkerRequest. The two nested copies go away. Their callers become new FormRequest("DownloadListingPdf", ...) and new FormRequest("DownloadCandidateExcelList", ...). I'm assuming both test classes derive from this base so the protected class is visible; that still needs a check before I drop the private copies.

Behaviour shouldn't change. The paths the two tests build are exactly what they hard-coded before, and the bodies and headers are untouched. The existing listing-PDF and candidate-Excel tests already pin this down: they should still reach the right service method and read the same output and headers. No new test is needed for a pure extraction.